Compiling a VI whose subVIs were loaded in the background fails. Such a VI may have no front panel yet, and asking it for its panel XAML breaks. It should compile with empty panel XAML, the same way the assembly generator treats a VI without a front panel. Its external dependencies should also be reported and resolved in full, so that no dependent VI is silently skipped during compilation.

GetXaml currently reads _sourceVI.FrontPanel and calls GetXaml on it with XamlGeneratorOption.GeneratedForRuntime, with no null check. A subVI whose panel the UI thread has not created yet, for example one loaded in the background, has a null FrontPanel, so this throws. I'll return string.Empty when the panel is null. That matches the assembly generator, which adds empty XAML to its cache for a VI without a front panel. The assembly generator now asks for XamlGeneratorOption.CompileTime, so I'll use that same option here. Both paths then generate the same panel XAML. I could create the panel on demand, but that means crossing to the UI thread during a compile, and the generator already accepts an empty panel.

The dependency names method and GetDependentVICompileSpec both call GetExternalDependencies with ActiveAndLibraryImplSpecificApi combined with UnlimitedDepths. I'll switch both to QualifiedDependentDepths.All. The comment there says the two queries must match, otherwise dependencies are silently skipped, so I change them together and keep them identical. A test should compile a VI whose subVI has no front panel and check that the subVI's XAML is empty. It should also check that every name the names method reports resolves through GetDependentVICompileSpec.